The trap tests in HandsTests drive an animal's private AI steps through reflection, and each test repeats the same long reflection call inline. One test runs the rabbit's "Wait" step and another runs "Search". The duplicated incantation makes the tests hard to read and easy to get wrong when more tests need to trigger an animal's own AI step. I want this cleaned up with no change to what the tests check.

Right now ATrapPlacedNearTheRabbitsLuresOneHoldsAndKillsItAndIsGone calls the non-public Wait method on an EntityInWorld. It looks the method up with typeof(EntityInWorld).GetMethod, passing BindingFlags.Instance | BindingFlags.NonPublic, then invokes it with no arguments. The test a few lines below does the same thing for Search. The two lines differ only in the method name and the target. Each is long enough to hide what the test actually means, which is "let this animal take its Wait step now."

I'll add a small static helper on the test class that takes the entity and the step name and does the same reflection call. Both call sites then shrink to one short call. I'm keeping reflection rather than making Wait and Search visible to tests, because that would change the production class for test convenience. A string name is still fragile: a typo or a renamed method makes GetMethod return null, and Invoke then throws. That is the same failure mode as today, so nothing gets worse. The assertions stay as they are, on trapFound, on the trap being destroyed, and on the lured comparison against the trap position. Behaviour is unchanged, so no new test is needed. Running the two existing tests is enough to confirm the refactor.